Two problems show up when working with overview spectra. First, when measurements are rebuilt from spectra and there are no linked measurements, the code can throw instead of just treating the linked set as empty. A project without linked data should work like any other. Second, the overview plot's automatic zoom treats the T2 function specially, but the low-frequency t2 variant (LF_t2) gets no such handling. LF_t2 plots should be zoomed the same way T2 plots are, so both reverberation views look consistent.

When the code builds `newMeasurements` from `temp`, it computes `Excluded` for each spectrum. A spectrum is excluded only when there is no non-excluded entry with the same `SourceNumber` and `Position` in `measurements`, and also none in `linkedMeasurements`. The second check uses the null-forgiving `linkedMeasurements!.Any(...)`. That only quiets the compiler. At runtime, a null `linkedMeasurements` still throws. The type is nullable, so a project without linked data can reach this point.

The fix is to call `Any` through a null-conditional and coalesce the result to false: `!(linkedMeasurements?.Any(...) ?? false)`. The parentheses matter. Without them, the negation would bind to the nullable bool before the coalesce. With a null linked set, exclusion then depends only on the primary `measurements`, which is the right meaning of "nothing linked". I prefer this to an early guard or swapping null for an empty list up front, because it keeps the change local to the one expression. When the list is non-null, the result is exactly what it was before.

In `Zoom`, the branch that uses `average.GetPositionsAccumulatedMinMax()` to set the axis is taken only for `SuppFunc.T2` with a non-null `average`. LF_t2 is probably the same kind of quantity, just over the low-frequency range, so I'm widening the condition to include it. I'm keeping the null check on `average`. Other functions still fall through to whatever the rest of the method does. Tests should cover three things: a null `linkedMeasurements` produces no exception and sets `Excluded` from `measurements` alone; a non-null list gives the same results as before; and `Zoom` with LF_t2 applies the same axis limits as T2.